Two of the AndroidManager methods that query the cached activity store the Java call result in a local variable only to return it on the next line. This clutter makes a simple pass-through harder to read. The wanted outcome is tidier code with the same results, including the 0 and false fallbacks when no activity is cached.

In the method that calls getGiftCtrlFlagUse, the result of m_curActivity.Call<int> goes into a local named flag, which is then returned. The method that calls isMoreGameBtn does the same with a bool local called isCanBack. That name reads as if it were about going back, which is misleading. Neither local is used again or logged, so returning the call directly removes noise without changing the return value or when the call runs. The null check on m_curActivity stays, so the fallbacks of 0 and false stay too. I am keeping the comments about Call<int> needing a Java int return and about the false default.

This is part of a wider readability sweep that also drops redundant casts and .gameObject.transform hops elsewhere, but nothing else in this file has to change. A test, probably on device because Call goes to Java, should confirm that both methods return what the Java side returns when an activity is cached, and 0 or false when none is.